On the company list page (企业管理, Company_All), clearing the page-number box and pressing the go-to-page button does not land on the first page. Empty input should be treated as "open the first page", the same as any other invalid entry, rather than failing.

The page jump takes the txt_PageNo text and probably checks it with IsNumeric before using it as a page number. IsNumeric splits the string into characters and loops over them, rejecting any non-digit. An empty string has no characters, so the loop never runs, and the method probably reports it as numeric. The caller then tries to use "" as a number and fails instead of taking its fallback. The cleanest fix is in IsNumeric itself: return false when Param.Length is 0. Then empty input follows the same path as letters. Patching each caller that reads a page box would leave the helper wrong for everyone else who relies on it.

Other callers of IsNumeric still need a look in case any of them depended on "" passing. For the test, I open Company_All through Menu, post btn_GoPage with an empty txt_PageNo, and assert that the returned page contains the known company name. That company should appear on the first page.